The red ball script says the same things in different words from the other ball scripts, which makes the four of them hard to compare. Each time it teleports the ball to the top (y = 4) or out of play (y = -20), it first puts the height into a throwaway local. It also calls its vertical gaps to the three platforms "difference" variables, while the other ball scripts are moving to a shared naming. I want the red ball's steering and reset code to read like its siblings, with no change in behaviour, so a fix in one script is easy to carry to the others.

In several places the red ball script moves the ball vertically. When a big cuboid is moving fast and the ball is above -2, it sends the ball back to y = 4 and clears Play.big_cuboid_moving_fast_1 or _2. After a scoring hit on a cylinder, and after a miss that costs a point, it drops the ball to y = -20. Every one of these sites does the same thing: declare a local new_y holding the literal, copy transform.position, set its y from new_y, and write it back. The local adds nothing. It is used once, immediately, and the literal itself carries the meaning.

The copy-modify-write pattern itself has to stay, because Vector3 is a struct and transform.position returns a copy. So I assign the literal straight into position.y and keep the rest as it is. new_y was inferred as int, so position.y got an int-to-float conversion. Assigning 4 or -20 directly does the same conversion, which means the stored value is identical. The score changes, the audio.Play calls on "Score Music 2" and the Destroy(gameObject) calls around these sites all keep their order.

Further down, near the end of the update logic, there are three vertical gaps, each the ball's y minus a platform's y: big_cuboid_difference, small_cuboid_1_difference and small_cuboid_2_difference. They drive the steering. A gap above 6 gives vx = -10. A gap in the band above 4 and up to 6 gives -5. A gap of 4 or less switches to tilt-based drift on the big cuboid, and 3 or less brings in the small cuboid rules. I am renaming the three to big_cuboid_distance, small_cuboid_1_distance and small_cuboid_2_distance, which is the naming the other ball scripts are taking up in place of their own names, whether descriptive or single letters like i, t and x. One caveat about the word: these values are still signed. The subtraction stays the same, so a ball below a platform gives a negative value, and that still passes the <= 4 and <= 3 tests. "Distance" could suggest an absolute value, but I am not adding one, because that would change which rules fire. The comment that describes them as ball y minus platform y keeps that meaning clear.

The code suggests a further step: pull the repeated position-reset into a small helper that takes a y value. It appears many times in this file and also in the sibling scripts. I am leaving that out. The aim here is to line the scripts up textually while keeping behaviour fixed, and adding a method to one script would make it different from its siblings again. That would be better done across all the ball scripts at once.

The same rename and literal inlining also needs to go into the other ball scripts, and the ones not yet converted still need a look to make sure they end up with the same names. Every use of the old names has to be renamed in this file. I will check that no comment still refers to the "difference" variables and that none of the old names is left anywhere.

Behaviour should not change at all, so a test should pin that down. A play-mode check that a red ball reset during a fast big-cuboid move lands at exactly y = 4, and that a score or a miss puts it at -20 before it is destroyed, covers the inlining. For steering, placing the ball at gaps of 7, 5, 4 and 3 above the relevant platforms and checking for velocities of -10, -5 and the tilt-dependent ±1 x-components, all with y at -9.81, confirms that the thresholds and their order came through the rename intact.